The store screen's layout code is cluttered with casts to float that do nothing. The stat bars, the upgrade buttons and the invisible arrow hit area all carry them. The same lines in the character select screen are being tidied, and the two screens share these rectangles, so the store should read the same way. That way someone comparing or adjusting positions between the screens is not misled. Nothing on screen should move or resize. Every bar, button and hit area must keep exactly the position and size it has today at every resolution.

Right now the store's `OnGUI`-side code and the `Item` method build their rectangles with expressions like `(float)Screen.height/1.19f` and `(float)Screen.width/1.22f`. In each of these, an integer screen dimension is cast to float and then divided by a float literal. The bar heights are written as `(float)(Screen.height/35)`, which divides two integers first and then casts the result. Every other argument in the same calls, such as `(Screen.width/6f)` or `(Screen.height/14f)`, already skips the cast. So the casts are inconsistent as well as unnecessary.

None of these casts changes the result. In `Screen.height/1.19f` the int operand is promoted to float because the divisor is a float literal, so the arithmetic is the same with or without the explicit cast. For `(float)(Screen.height/35)`, the integer division happens before the cast either way. The `Rect` constructor takes floats, so the int result converts implicitly to the same value. The casts only suggest a precision that isn't there, and the bar-height one is actively misleading. A reader can easily assume the cast makes the height fractional, when 720/35 still comes out as 20.

I'm removing the casts and not rewriting the expressions, say by turning `Screen.height/35` into a float division. Rewriting would change the bar height by a fraction of a pixel on most screens. That is a visual change, not a cleanup, and it belongs in its own decision. The character select screen draws the same three bars with the same anchors (1.22, 1.163, 1.212 and 8.75, 2.394, 1.385). It is getting the same simplification, and its comment is being reworded to describe the integer division without mentioning a cast. Keeping the store identical to it matters more here than any single expression. The arrow hit area at `Screen.width/1.5f`, `Screen.height/1.19f` is also shared between the screens, and it needs to stay byte-for-byte aligned.

The edge cases are mostly about conversion. Converting an int screen dimension to float is exact for any realistic resolution, so promotion gives the same value as the explicit cast. The bars' negative widths, which make them grow leftward from their anchors, keep the same sign and magnitude, because that part of the expression isn't touched. The gem checks, counter wraparound and stat increments in the upgrade buttons stay as they are. Only the rectangle arguments change.

There are a few other places to handle together. The same cleanup applies to the character select screen's arrow button, its store button and its per-character bar draws. In the main menu, `Screen.sleepTimeout` is assigned from `SleepTimeout.NeverSleep` with an `(int)` cast, and that probably needs no cast either. That depends on `NeverSleep` already being an int constant, which I should confirm so the build still compiles. I should also grep the project for any other `(float)Screen.` patterns in rectangles, so the screens don't drift apart again.

A test should check that the store's rectangles are unchanged at a handful of resolutions, such as 1280×720 and an odd size where height/35 truncates noticeably. The bar height at 720 should be 20, as before. The health, attack and defense bar x positions should match the character select screen's for the same stats. The upgrade and arrow hit areas should sit exactly where they did, so clicks keep landing.